The jump-to-letter index in our list controls throws when any item is an empty string. Building the index crashes, and so can pressing a letter key. Empty entries should be skipped instead, so a list that contains them still loads and jumping by letter keeps working for the other items.

The index build loops over the sorted items and uses each item's upper-cased first character as the key. On an empty string, First() throws, and the existing comment already says so. The key handler has the same problem: in the branch after the unselected case, it calls First() on m_items[newIndex] with no check on either the string or the index. If the selected item is empty, or newIndex falls outside m_items, that call throws too.

One fix would be to require callers to keep items non-empty. That is only a documented precondition today, and it is brittle. I'll skip empty items during the build, which matches the idea that they have no first letter. In the key handler I'll guard the comparison with a range check on newIndex and an emptiness check on the item. If the guard fails, control falls through to the later branches, and I need to read those to confirm they behave sensibly.

Two sibling controls repeat this logic and their comments describe the same requirement, so all three need the same change. Tests should cover an index built from a list that contains empty strings, and a letter jump made while an empty item is selected.